The panel title update and the grid layout code use placeholder variable names like text, text2, text3 and num. That makes it hard to see which title format each branch builds: the "(*)" marker, the "(*:count)" form, or the joined item list. It also hides that num in the layout is a row count. Please give these locals descriptive names, and make the row calculation read clearly as whole-number division. Behaviour must stay exactly the same, so that the code is easier to maintain and review.

The title update method has three paths. If list.Count equals names.Count, it takes _title and appends "(*)" when the list is non-empty. If z是否显示数量 is set, it appends "(*:{0})" with the count. Otherwise it appends the list joined with "," through CoreSYS.ListCounter.ListToText. Each path returns early when the new text matches panel.TitleText, so Refresh only runs on a real change. The three locals are named text3, text and text2, and nothing in those names says which format each one holds. I'm renaming them starTitle, countTitle and listTitle after the suffix they carry.

I'm keeping the branch structure, the early returns and the slightly awkward !(x != y) comparison as they are. Folding the branches into one helper or cleaning up the comparisons is tempting, but it would turn a pure rename into a logic change, and I want a reviewer to be able to confirm at a glance that nothing behaves differently.

In the grid layout, num is names.Count divided by Xnum, plus one when there is a remainder, and it feeds grid.Redim and the outer loop. I'm renaming it rows and wrapping the division in an explicit (int) cast to show that truncation is intended before the round-up. If Xnum is an int, which is probably the case, the cast changes nothing. The Xnum-of-zero situation the comment mentions is a separate question and stays out of this rename.

In the sheet-related code elsewhere, the same kind of num local gets renamed to sheetNum and sheetIndex, so the naming stays consistent across the files.

Tests should pin down the exact title strings for each path: the plain title for an empty list, "(*)", "(*:N)", and the comma-joined form. They should also check that Refresh is skipped when the title is unchanged, and that 12 items with Xnum 5 still produce 3 rows.